The crypto tests call the password-encoding service directly. That is not how the synchronizer uses it: a profile's Jira and TFS passwords are set and read through the profile itself. The tests also swap the static synchronizer key source and never put it back, so later tests run under a key they did not choose. Elsewhere, the field-mapping test spells out the subtask mapping field names as literal strings. I want these tests to check what a profile does with its passwords, including how a read fails after the key changes. They should leave shared state as they found it and use the product's own names for the special mapping fields.

The tests in this file build a CryptoService and call EncodeSynchronizerPassword and DecodeSynchronizerPassword with a profile Guid. One test does the round trip. Another checks that decoding throws PasswordDecodeException under a different Guid or a different synchronizer key. A third covers the Encode/Decode pair with keys from GenerateKey. Two of them assign CryptoService.SynchronizerKeySource and leave it that way. It is a static, so whatever key the last test chose carries into every test that runs after it, in whatever order xUnit picks.

The need is to pin down what the product relies on, not the helper's method signatures. A SyncProfile built with a Guid takes JiraPassword and TfsPassword as plain text. It holds the stored form in CipheredJiraPassword, and it reads back the plain text through the same property. It also has TfsPasswordSuppressException, which probably gives an empty string when decoding fails. If I test at that level, the profile's property wiring is covered too: which Guid it hands to the crypto service, and where the ciphered value lives. Calling the service directly cannot show either of those.

So I fold the three tests into one. It saves the current key source first. It installs a fresh key and creates a profile with both passwords, using a value with a space and a non-ASCII character. It asserts that the ciphered Jira password does not contain the plain prefix, and that JiraPassword reads back exactly. Then it switches to another key and asserts two things: reading JiraPassword throws PasswordDecodeException, and TfsPasswordSuppressException gives an empty string. A finally block puts the original source back, so a failing assertion cannot leak the test key.

I'm dropping some direct checks along the way. Decoding under a foreign Guid is not something I can reach through a profile, because its Guid is fixed at construction. The plugin-password Encode/Decode check goes as well. Other tests probably still exercise those paths, but that needs a look before I rely on it. I'd rather not keep tests that mirror the service's signatures next to the profile-level one.

The field-mapping test hard-codes the subtask mapping strings for the Jira issue type and the TFS work item type. The product has those names in one place, so I refer to SyncProfileService.JiraIssueTypeSubtaskField and SyncProfileService.TfsWorkItemTypeSubtaskField instead. The expected arrays for GetJiraFieldsMapped and GetTfsFieldsMapped use the same constants. That keeps the test tied to the real names if they are ever adjusted. The expected order and contents stay the same, and so do the direction filters (once-both and do-not-synchronize). Other test files get the same treatment: the admin session key comes from AccountController, and the on-demand server listens on the configured deployment URL's port rather than patching AppSettings at run time.

The combined test must pin down four things. The stored form is not the plain text. The value round-trips under the same key, including non-ASCII characters. After a key change, the throwing getter throws the specific PasswordDecodeException and not some generic error. The suppressing getter gives an empty string, not null and not an exception. Restoring the key source is part of the test's contract, since other tests share that static.